The updater window's helper methods produce compiler warnings about locals that are declared and assigned but never read, and they carry a couple of casts that do nothing. The related installer code has the same kind of dead locals. I'd like this noise cleaned up so real warnings stand out in the build output. What the updater does and shows on screen must stay exactly the same.

The methods in the updater's code-behind that marshal work onto the UI thread each begin by declaring a local `bool force = true` that nothing reads. These are `UpdateProgress`, `UpdateText`, `SetVisiblity` and `Finish`. Each then calls `Dispatcher.BeginInvoke` at `DispatcherPriority.Background` with a delegate that sets a control property. The compiler flags every one of those locals as assigned but unused. There are also two redundant casts. In the extraction loop, both operands of the progress division are cast to float even though the second is promoted anyway. In `UpdateText`, `msg` is cast to object before it is assigned to `ctrl.Content`. I plan to drop the unused locals and the superfluous casts and leave everything else alone.

The division only stays floating-point because `zipInStream.Position` is still cast to float. Removing the cast on `fileStreamIn.Length` is fine, since the long is promoted to float. Removing the cast on the numerator as well would turn this into integer division and pin the bar near zero, so I keep that one. The installer files have the same pattern (`fFinish`, `loadstartupandarx`, `_isupdateAcadLspDoc`), and those locals go in the same pass. Behaviour should not change. A quick check should confirm that the progress bar still advances smoothly during extraction and that label text still appears.